The quality settings controller is hard to read because its local variables have meaningless names such as num, text, flag, array, array2, gameObject and gameObject2. Anyone working on how the starting quality level is found, when the full-resolution setting flips, or how high and low skyboxes are toggled has to trace each variable back to see what it holds. Please give these locals names that say what they mean, so the code explains itself. Behaviour must not change at all: same quality lookup, same resolution switch, same skybox and camera updates.

The controller does several things with throwaway local names. On startup it walks UnityEngine.QualitySettings.names with a counter called num and a string called text, and when text equals startingQualityLevel it stores num in startingQualityNumber. When the quality changes, it reads fullResForName[quality] into flag, compares that with fullRes, and calls SetResQuality if they differ. SetSkyboxQuality reads highSkyboxForLevel[quality] into another flag, then loops over skyboxHigh through array and gameObject, and over skyboxLow through array2 and gameObject2, turning the high set on and the low set off, or the reverse. The camera refresh loop copies camerasToUpdate into array before calling Refresh on each entry.

None of this is wrong. The trouble is that flag means "want full resolution" in one method and "use high skybox" in another, and array/array2 hide which skybox set is which. So I'll rename by meaning: levelIndex and levelName for the lookup, wantFullRes for the resolution decision, useHighSkybox with highSkyboxes/highSkybox and lowSkyboxes/lowSkybox for the skybox loops, and cameraSetters for the camera array. cameraQualitySetter already reads well, and the loop counters i and j are conventional, so they stay.

The code invites deeper changes: replacing the manual counter with the for index i, using Array.IndexOf on the names, turning the loops into foreach, or dropping the local copies of the fields. I'm not doing any of that. Each would be a small behaviour-level edit mixed into a rename, and some have subtle consequences. For instance, the current loop keeps overwriting startingQualityNumber, so with duplicate names the last match wins, while IndexOf would pick the first. Keeping this purely a rename means it can be reviewed by just checking that each old name maps to exactly one new name.

Edge cases to keep as they are: the null checks on skyboxHigh, skyboxLow and each element, the null check on camerasToUpdate, and the negation in the low-skybox SetActive call. With the new names, the !useHighSkybox form makes it easier to see that the low set is the inverse of the high set, which is the main readability gain. All these names are method-local, so nothing outside this file refers to them and no other file needs changes. I'll also make sure no new name shadows a field. None of them match a field name used here, such as fullRes or quality.

Tests can't easily observe local names, so the check is on behaviour. A test should confirm that startingQualityNumber matches the position of startingQualityLevel in the quality names. It should confirm that SetResQuality runs only when fullResForName disagrees with fullRes. It should confirm that high and low skyboxes always end up in opposite active states for each quality level, with null entries skipped. And it should confirm that every camera setter is refreshed. A successful compile plus these unchanged results is enough.